The room-handling code in THERB_UI.Room has accumulated naming and readability problems that make it harder to maintain. A loop variable holding a single interior door is named in the plural. The construction names used in the adjacent-room message are called constCase and constCase1, which says nothing about which room or surface they belong to. A surface is cast to BuildingSurface only to reach its windows and interior doors. This is part of a wider tidy-up across the Room and Utils components. Behaviour, including message text, should stay exactly as it is today.

The code walks each room's surfaces and fills in defaults. When a surface has interior doors, any door whose HAMCalc is null takes the surface's HAMCalc. Inside the `surf is BuildingSurface` branch, windows with no WindowType get constructionSet.Window, and interior doors without a ConstructionType are handled similarly. When two adjacent surfaces are checked, it builds a message listing each room's number, name, surface LocalName and construction name, falling back to "NULL". None of this is wrong. The names just mislead: `interiorDoors` is one door, and `upperSurf` is only `surf` cast again. `constCase`/`constCase1` hide that they are the A-side and B-side construction names.

I'll rename the loop variable to `interiorDoor` and the two strings to `constructionNameA` and `constructionNameB`, matching the existing roomA/roomB and surfA/surfB pairing. I'll also read `Windows` and `InteriorDoors` straight from `surf` and drop the `upperSurf` local. That only compiles if the declared type of `surf` already exposes those members. The same assumption is made elsewhere in this cleanup, where a `wall is BuildingSurface bs` pattern gives way to using `wall` directly. I'm keeping the `is BuildingSurface` guard itself. It may now be redundant, but removing it would change which surfaces enter the branch, and that is outside a rename-only pass.

The format strings must produce identical text, so only the interpolated identifiers change, not the literal parts. The main risk is a missed reference causing a compile error rather than a runtime difference, so a build is the first check. A test should pin three things. A door with a null HAMCalc inherits the surface's value, while a non-null one is left alone. A window without a WindowType receives constructionSet.Window. The adjacency message still reads "Room No.{n} {name}, surface:{local}, Construction Type: {name or NULL}" for both rooms, with a newline between them.